Importing a plain Excel sheet through the PlainXlsImporter, steered by a configuration workbook of our own, has no test. Nothing shows that a sheet whose columns map onto functions updates the functions it already knows and creates the ones it doesn't. The round-trip test also calls the exporter differently from how the application runs it, and it still carries leftover debug logging and file copies. I want the plain import with its own configuration verified end to end, including that the name acts as identity. I want the tests to run plugins the way the application does, with no debug residue.

The round-trip test in XlsTests does two things. It exports a facet view to .xlsx by calling exporter.Export directly on the test thread, and then it imports the edited workbook through context.BeginImport and EndImport. The import comment already says why it goes through the context: that is how PluginBehaviour.StartImport runs it, handing the context's user and role to the import thread. The export skips that path. So it runs with whatever the test thread happens to have, which is not what the application does. The constructor also replaces the global Serilog logger with a sink that appends exceptions to a file under /tmp, and the test copies the exported workbook to /tmp. Both are marked DEBUG and don't belong in the suite. The FixedContext is created with a plain var and never disposed.

The bigger gap is the plain Excel import. Nothing exercises PlainXlsImporter fed with a configuration workbook in the [BOF]/[GLOBAL]/[SELECTIONFILTER]/[COLUMNS]/[EOF] layout. I want a test in which that configuration maps a "Function" column onto AT_NAME as the identity and a "Description" column onto AT_DESC. The data sheet holds one function the storage already has and one it doesn't. The outcome should be that the known function's description is overwritten and the unknown one is created. I'll turn off ReleaseImportedElements and ExpireOldElements so nothing else is touched and the result stays easy to state.

To build the workbooks I'd rather write them in the test than ship binary fixtures. A small helper that writes one sheet of inline-string cells with the OpenXml SDK keeps each table readable next to the assertions. That needs the DocumentFormat.OpenXml namespace for the shared types. Inline strings are one edge I must watch: if the importer only resolves shared-string cells, it will read blanks. That reader code still needs a look, and it may have to change along with the test. The configuration sheet also leaves its first column empty, so the importer has to locate the markers in the second column. I'll keep that shape because it matches the configuration format the import expects.

The method fixture gains AT_LINKS, a LinksValue attribute type, with its ApiName string, because every real method has links. The importer or the export path probably touches that attribute, so a method without it isn't representative. The facet type also gets an OrphansView pointing at the grid. The plain import is begun with the grid token, and the orphans view is probably consulted for functions that aren't placed in any model. Both of these need checking against the code that reads them.

For the export I'll use context.BeginExport and EndExport, mirroring PluginBehaviour.StartExport, and put the comment about handing user and role to the plugin's thread there. That comment then covers both export and import. Both tests will dispose the context with a using, next to the thread context. I'll drop the debug logger, the sink class and the file copy.

The new test should assert the whole set of OT_FUNC items as a dictionary from name to description, not just look up one of them. Exactly two entries, "Check order" with "Checks the order" and "Ship goods" with "Ships the goods", proves three things at once: the existing function matched by name instead of gaining a duplicate, its old text was replaced, and the new function was created with its description. The EndImport result is asserted with the recorded log messages as the failure text, so a failing import explains itself.